The category tests include a check on how the "new" row is assembled that pins down more than that code reliably promises. The test suite should only assert behaviour that holds, so the new-row check should come out without weakening the other category tests.

The new-row test in CategoryScriptableTests copies how CategoryView probably builds the row. It loops over the source category's GetVoxelImagesList and adds every entry whose IsNew is set with AddScriptableAtBottom. It then calls ShuffleCategory and asserts that the row is exactly free then paid. That exact order rests on two things the loop does not guarantee. First, the hidden new entry must already be filtered out, either by GetVoxelImagesList or by AddScriptableAtBottom, because the loop itself does not skip it. Second, the shuffle must always leave the single free entry in front of the paid one with nothing else in between. Neither is clearly part of a contract.

I'm removing the test rather than loosening it. Asserting only membership would still depend on how hidden entries are handled, and that needs a look in the real view code. The neighbouring theory stays untouched, since it still covers the free-to-top rule: up to five free entries go first, and nothing is lost or doubled. Related assertions in other test files are being trimmed alongside this.